Posting a comment on a novel currently requires an uploaded file. Without one the action fails, and any file type is saved under the uploader's own name, overwriting earlier images with the same name. Comments should work without an image, keep only real image files, and never clobber each other's pictures.

Right now the comment action reads Request.Files[0] unconditionally. When no file part arrives that indexing throws. When it does arrive, the upload is saved under Path.GetFileName of whatever name the client sent, whatever its type. So a comment can't be posted without an attachment, non-images land in the images folder, and two people uploading "cover.jpg" end up sharing one file. I'll guard on Request.Files.Count. I'll take the extension, lowercase it, and accept only png, jpg, jpeg and gif. The file is saved under a fresh Guid name plus that extension, not the client's name, so names can't collide. Sanitising the original name would still leave collisions.

Edge cases follow from the same check. An empty file input usually still posts a part with an empty FileName, and GetExtension gives "" there. A null name gives null, which I coalesce to "". Both cases skip saving. The downside is that u.image stays unset for image-less comments. Whatever commenting and the comment views do with a missing image still needs a look. Tests should cover three things: a comment with no file posts and redirects, a .txt upload is ignored, and two uploads with the same name get distinct paths.